The limit on how many breaks a shift may hold is currently an unnamed number, and the test for adding breaks writes that number out separately. The limit should be named once and used everywhere, so the code and its tests cannot drift apart.

The test that checks whether a break can be added builds a signed-in shift filled with 10 completed breaks. It expects that shift to be refused, alongside an ended shift that is allowed and a shift with a running break that is refused. The literal 10 in the test is probably a copy of the cap inside the break-adding logic. If someone changes the cap in one place only, the test stops checking the boundary, or it fails for the wrong reason.

I plan to expose the cap as a public constant, MAX_BREAK_COUNT, on SchedulePunchValidator. The validator probably enforces the rule, so it is the natural owner of the constant. CanAddBreak and the validator's own check still need a look so they read this constant instead of their own literal. The test then fills the shift with exactly MAX_BREAK_COUNT breaks and must keep failing at that count, which keeps the boundary exact.